The bridge methods that ask the Android activity whether the SDK supports an exit dialog (IsSupportExit) and which channel ID it uses (GetChannelID) create Java-side handles every time they are called and never release them. Repeated calls leave JNI references alive until garbage collection happens, if it happens at all. These queries should release their Java references promptly after each call and keep returning the same values.

Right now, on Android, each of these two methods builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity into an AndroidJavaObject. It calls IsSupportExit or GetChannelID on that object and then drops both wrappers without disposing them. Both types hold JNI global references, so those stay pinned until the finalizer eventually runs. If these queries run often, for example on every back press, the references pile up and risk the JNI global reference limit.

I am wrapping each wrapper in nested using blocks so Dispose runs on the normal path and when Call throws. I could cache the UnityPlayer class and the activity in static fields instead. That would add lifetime questions around activity recreation, and these calls are cheap enough to rebuild each time. The results still flow into bSupport and strChannel, so a non-Android platform still returns false and "0". Other methods in this class probably follow the same pattern and still need a look. A test on a device should check that the returned values stay the same and that repeated calls do not grow the global reference count.